Calling GetNumOfBadEdges on the same MeshDiagnosis instance more than once gives inflated results: the second call returns double the open-edge count. Repeated calls should keep returning the true count, and this matters because GetBadContour calls it internally and skews later results.

In MeshDiagnosis, badEdgeCount is reset only in the constructor. GetNumOfBadEdges builds a fresh MeshPropagator and floods every unvisited triangle, adding open edges to that field as it goes. Nothing zeroes the field between calls, so the counts pile up. The existing comments even say that a second call returns double and that the internal call in the method that builds the LineSet inflates any later query. The simplest fix is to set badEdgeCount to zero at the start of GetNumOfBadEdges, right after the propagator is created. Making the field a local would be another route, but the flood-fill helpers probably write to the field, so resetting it keeps their signatures as they are.

The stale comments on the field and in the method that builds the LineSet have to be rewritten or dropped to match. In the test, the holed box (two triangles removed) should report 4 open edges, and calling GetNumOfBadEdges twice on the same diagnosis instance should return 4 both times. That pins down the repeat-call behaviour.